Staff access to platform objects is not being recorded. The check for whether logging is needed always answers no. Starting an access record always returns nothing, and ending one does nothing. Administrators' and operators' sessions should leave an access record with who, from where, when, which object, form, reason and comment, plus the end time. This gives an audit trail of staff access. Other clients should not be logged.

Right now IsLoggingRequired returns default(bool), the static start method returns default(AccessLog), and EndAccess is an empty body. No access is ever stored. The fix is to decide from GlobalProcessor.ClientType. Logging is needed only when a client type is set and its ID matches ClientType.Администратор or ClientType.Оператор. I compare IDs rather than object references, because the instances may come from different loads. A null client type means no logging. I could pull the address from the HTTP context directly, but DefaultProcessor.GetCurrentAddress already does that and returns null outside a request, so I reuse it.

When logging is required, I build the AccessLog from the current digit certificate, the address, DateTime.Now, the reason, the comment, the client type and the form type. ObjectID stays null when no base object is passed. I save the log and return it. Otherwise I return null, so callers must null-check before calling EndAccess. EndAccess stamps EndDate and saves.

Tests should pin down three things. An operator session yields a saved log with a start date and the object ID. Another client type yields null. EndAccess fills EndDate.